Several stored codes have no matching enum member in these shared lookup enumerations, so features that receive them cannot map them to a named value. The gaps: the purchase-order-for-an-entity document type (code "15", next to the existing entity purchase invoice "16"); record types for voyage and voyage-detail break-in-passage, PMS jobs, port POS breaks, work order defects, ship work orders and TS incident reporting; and notification kinds for vessel PMS job and defect break-in-passage, work order defects, ship work orders and off-hire triggered notifications. Each needs a display name and key that match the codes already in use.

Three enums in this file define what the framework understands, each member tagged with EnumValueData giving a display Name and a KeyValue. The first maps document kinds mostly to numeric-string keys and ends at EntityPurchaseInvoice ("16") and OfficeHazOcc, whose key is "OfficeHazOcc". The second lists record or table types by name and ends at RequisitionOrder and TaskMaster. The third lists notification or module kinds and ends at Requisition and Task. Any code outside these sets has no member to resolve to, so callers that look a member up by key get nothing back. That is the whole gap: the new features need the entity purchase order, the break-in-passage, work-order and incident record types, and the new notification kinds.

I am appending each new member to the end of its enum. I am not slotting them next to related members, for example putting the purchase order key "15" before the "16" invoice. Inserting in the middle would shift the ordinals of every later member. I cannot rule out that ordinals are stored or compared somewhere, and the doc comment on the next enum shows that ordinals matter in this file. Appending leaves every existing member's name, key and position as they are. The KeyValue strings must match exactly what the data already holds, including the lowercase "t" prefix of names like tPortPOSBreaks and the mixed casing of VesselPMSDefectBreakInPassage next to VesselPmsJobBreakInPassage. I am copying those spellings as they are and not tidying them.

The main edge case is a duplicate key. In the first enum, "15" must not already belong to another member, or a lookup by key would become ambiguous. I still need to check that, along with the other enums in the project that gain members in the same effort. Some of them, such as the status enum, reuse keys on purpose. The member name PurchaseEntityOrder reads in a different order from its display name "Entity Purchase Order". Callers will reference it by the member name, so I am keeping it consistent with the places that consume it.

Tests should check that looking up each new KeyValue resolves to the intended member and display name, including "15" in the first enum. They should also check that existing members such as EntityPurchaseInvoice, TaskMaster and Task still have their previous ordinals and keys.